On the warehousing fee screen, the date filter does not behave as expected. The begin date is passed to the query as the default DateTime string, which depends on the machine's culture and may not match the format the database expects. The end date lets records from the day after the chosen end date slip in. Errors raised during the background query are silently lost. Clicking "create bill" before any query has run crashes. All four should work without surprises.

The query runs asynchronously through a delegateQuery delegate, and CallBackMethod only hides the busy indicator. Because EndInvoke is never called, any exception thrown while building or running the SQL is swallowed and the user sees an empty result. I will take the delegate from ar.AsyncState, call EndInvoke on it, and show the message in a MessageBox. This probably relies on the delegate being passed as the state object at the BeginInvoke call, which I still need to confirm.

In the SQL builder, BeginDate is formatted with the nullable's ToString(). That gives a culture-specific string, while to_date expects 'YYYY-MM-DD HH24:MI:SS'. Formatting BeginDate.Value explicitly as "yyyy-MM-dd HH:mm:ss" matches the EndDate branch, which already does this. For EndDate, the code adds a day and then compares trunc(create_date) with <=. A record created on that next day therefore still matches. Changing the comparison to strict < makes the end date inclusive of its own day only. I am keeping the add-a-day-then-less-than approach rather than dropping the AddDays, so the two bounds read consistently.

CreateBill calls AsEnumerable on DataList, which is null until a query has filled it. Falling back to an empty DataTable makes the selection empty, so it falls through to the existing branch for nothing being selected. A test should check three things. A query on a single-day range returns only that day's rows, whatever the thread culture. A failing query produces a visible message. CreateBill with no data does not throw.